When the device description repository cannot be loaded, looking up a device's generation throws instead of just finding nothing. The device identifier should then mark such devices Unidentifiable and log the warning, as it already does for an unknown generation. It should not fail.

Today the identifier sets Status from RepositoryData.DeviceTypes?[Generation]. The null-conditional only covers a missing table or a missing entry. If the repository's static initialisation failed, touching RepositoryData throws a TypeInitializationException, and identification breaks instead of falling through to Unidentifiable. The same lookup pattern appears in the message parser, the configuration item search and the serial number monitor. So I'm sending all of them through one tolerant lookup in the MessageParser namespace, Descriptions.Find, which catches that exception and returns null. I'm not wrapping this call site in its own try/catch, which would repeat the handling in each caller. Here that means swapping the DeviceInfo using for MessageParser and replacing the indexer with the Find call.

The existing logic stays as it is. Status still goes to Identified or Unidentifiable, and the warning is still logged only when the status changes to Unidentifiable, so a broken repository doesn't repeat the warning on every pass. A test should make the repository fail to initialise and check two things: that identification ends Unidentifiable with a single warning, and that a normal known generation still ends Identified.